Coins collected in a run are not cleared when the player chooses Play Again from the loss screen. The next run's loss screen therefore shows the old coins plus the new ones, and Double Your Coins pays out on that inflated total. A Continue should keep the current run's coins, but Play Again should start again from zero, so the loss screen and the double reward reflect only the last run.

The current test for Double Your Coins never plays a run. It writes 30 into `currencyManager.currencyInOneSession`, clicks `GameManager.DoubleYourCoins`, and expects 70 in the wallet and "+60" on the reward screen. That confirms the doubling arithmetic, but nothing checks how `currencyInOneSession` grows or when it goes back to zero. That gap is how the bug got through. `UIManager.OnReset` clears the score, sheep count, bbs score and level, but it never touches the session coins, so they carry over into the next run after Play Again.

I will reset the coins in `OnReset`, not when the obstacle is hit or when the loss screen opens. A Continue has to keep counting the same run's coins. `OnReset` is probably only reached through Play Again, so it should be the right place. The perks should be cleared there as well. I still need to confirm that no other path calls `OnReset` in the middle of a run.

The test should go through the real flow. Start with 10 in the wallet. Take one coin and hit an obstacle, and the loss screen should show "1". Continue, take another coin and lose, and it should show "2". Play Again, take a coin and lose, and it should show "1". Double Your Coins should then show "+2" and leave 15 in the wallet. That assumes each coin is probably banked as it is picked up, which gives 13, and doubling adds two more. To write this, `TouchACoin` needs to move into the shared test base class. A small helper can then take a coin, hit the obstacle, let time pass, and read the loss screen's coin text.